Several source files still import namespaces they no longer use, such as the global mouse/keyboard hook library and the Vortice DXGI/Direct3D bindings. The tray Exit action's shutdown call is out of step with the current shutdown helper. I want a clean build where Exit still closes the app with code 0.

Right now `ExitApp` calls `BeginBackgroundShutdown` with named arguments `exitCode`, `terminateIfNeeded` and `source`. The helper probably takes `code` and `exitReason` now, so those named arguments no longer bind. I'll match the call to that shape and keep the same values: exit code 0 and reason "tray_exit". The old call also passed `terminateIfNeeded: true`, and the new shape has no such flag. I still need to check inside `BeginBackgroundShutdown` that a tray exit is still forced to end the process if background work stalls. Otherwise Exit could leave a hung process behind.

Across this file and its siblings I'm dropping usings for `Gma.System.MouseKeyHook`, `Vortice.DXGI`, `Vortice.Direct3D11`, `SharpGen.Runtime` and unused SimConnect imports. That works only if nothing in each file still references those types, so the compiler decides, file by file. A few neighbouring call sites need the same kind of fix for renamed helpers. A check should confirm that the project builds and that tray Exit shuts down with code 0 and reason "tray_exit".